The keyboard print sample reads /dev/ttyS0 before standard input. On a machine where that port exists but has no scanner attached, the read blocks forever, so typed lines never arrive and "q" never ends the program. The test works around this by bind-mounting /dev/null over the port. The sample itself should take keyboard input even when the port is silent, and the test should prove it without the workaround.

The main loop in KeybdPrint polls the readers in list order, calling Read on each and breaking at the first character. The serial port comes first, and Read on a port that never sends anything blocks. Standard input therefore never gets a turn. There is a second fault in the same loop: if every reader is at end of stream, ch stays -1 and the do-loop spins without waiting. Changing the polling order would not help, because stdin blocks in the same way. The fix I want is one background thread per reader, each pushing characters into a shared BlockingCollection. I count the open readers with Interlocked, and when the last one ends I call CompleteAdding. The loop then waits on TryTake. A failed take sets ch to -1, which ends the inner loop and breaks out of the main loop. If no reader opened at all, I complete the queue at once so the program exits instead of hanging. The threads are background threads, so a port still blocked in Read will not keep the process alive after "q".

In the test, I drop the unshare and bind-mount wrapper and run dotnet on the assembly directly. I start reading stdout before waiting, wait up to 60000 ms, and kill the process tree if it has not exited. Passing the output to the assert message shows where it got stuck. The test must still check for "Got: 12345", an exit code of 0, and no "Message:" in the output.